Several game test classes each carry their own copies of the same helpers: booting past the tutorial, tapping and waiting out the touch lock, pressing a popup button, finding a map pin and opening the armory. The copies have drifted. For example, taps never check that the target is actually on screen. The suites should share one consistent set of helpers, so that tests read alike and a tap on a hidden control fails loudly.

The mission map tests boot by setting TutorialDone, saving DistributedPrefs, restarting and calling Scenes.Boot. They also define their own Tap, which is a Host.Tap followed by one second of running. On top of that they have a Press wrapper, a Pin lookup through MissionController, a Popups property that goes through Scenes.MenuHub, and an OpenArmory that taps the pin, runs an extra second for the popup to slide in, then taps Play. The shop and video-ads tests duplicate most of this with small differences, such as whether the daily reward is marked taken. I'm lifting all of it into the GameTest base: BootPastTutorial, Tap with a seconds argument and an on-screen assertion, Press, Pin, Popups through PopupController.instance, and OpenArmory. OpenArmory taps the pin with two seconds so the popup's slide is covered.

For this file, Menu becomes BootPastTutorial(rewardTaken: false). This class never set LastTakenDailyReward, so it keeps that behaviour. The local Tap(Component) stays only as a forwarder to the base Tap(GameObject). DoubleTap and ChooseGun still go through it, so they now also get the visibility check. That check could expose taps on things that are off screen or inactive, which is worth watching. The remaining tests should pass unchanged. A stray Tap on a hidden object now fails with its name rather than silently doing nothing.